The car test only checks that Space sets an upward velocity, not that the car actually leaves the ground and lands again. Now that cars fall onto the ground in races, the jump test should show the car rising, coming back down, and the wheels moving with the body.

Today the jump check in CarTests holds Space for ten frames and asserts that `body.velocity.y > 4`. That only proves the jump module pushed on the body. It says nothing about whether the car's transform moves, whether gravity brings it back, or whether it stops on the ground. The race tests now expect cars to fall onto the ground: the player ends up at y 0 rather than 3, and the boss dropped from above lands at y 0. So the car test should pin the same behaviour at the level of a single jump, instead of trusting the velocity alone.

I'll assert on position rather than velocity. After the ten held frames the car should be above 0.5. After 60 more frames it should sit exactly at y 0. A velocity check would still pass if the body never moved its transform, so position is the stronger test. The "WheelFront" child should keep its local position of (1, -0.5), which shows it travels with the parent rather than staying behind in world space. The turbo and jump barrel checks around this stay as they are.